In the league reward list item, the code that fills in the reward and honor coin amounts uses throwaway local names (num, num2), so it is hard to tell which value is the tier and which is the amount. The locals should get descriptive names so the method reads clearly, with no change in behavior.

Today the method casts tierCount to an int named num and uses it to build the reward key as RewardName, an underscore, then the tier. It then reuses num2 twice: first for the floored Amount[0] shown in RewardAmount, then for the floored Amount[1] shown in HonorCoinRewardAmount. The names say nothing about the values they hold, and num2 being reused for two different amounts makes that worse. I will rename num to tier and num2 to amount. I considered splitting amount into two separately named locals, or looking up the reward data once and keeping it in a variable. Both would change more than a rename does, so I am keeping the scope to renaming.

Behavior has to stay identical: the same key format, the same Math.Floor and int cast, and the same indices 0 and 1. These are method locals, so no other code is affected. A test, if one is written, should check that both text fields show the floored amounts for a given tier, before and after the rename.